The button-bar controls expose their OK, close and cancel buttons under many different member names. This form still wires Enter and Esc to the old names `SaveButton` and `CloseButton`. Those need to follow the unified names so the form keeps compiling and the keyboard shortcuts keep working.

In its load code this form connects `SchliessenClick` and `AlteWerteSetzen` on `OkCancelButtons`. It then sets `AcceptButton` to `OkCancelButtons.SaveButton` and `CancelButton` to `OkCancelButtons.CloseButton`. Across the project, the button-bar members are being renamed to one scheme: `btnOK`, `btnCancel` and `btnClose`. Other forms are moving off `wlx`/`wly`, `cmdOK`/`cmdAbbruch`, `OKBtn`/`cancelBtn` and so on. Once the control's members are renamed, the old references here no longer resolve. The fix is only to point Enter at `btnOK` and Esc at `btnClose`.

I keep the close button on Esc rather than switching to `btnCancel`. That keeps this form's existing behaviour, in the same way `frmBaustelle` keeps Esc on `btnClose`. I probably still need to check that the control behind `OkCancelButtons` really exposes `btnClose` and not only `btnCancel`. A test should confirm two things on this form: Enter fires the OK handler, and Esc closes it without saving.